Importing CVs from received mail through the Outlook screen does not work properly on Mono. Setting up the attachment grid's "Save As" column seems to fail. Clicking in the grid has no effect. A Save As name that contains a backslash is accepted as a plain file name, although with MONO_IOMAP it acts as a folder separator. Users should be able to list inbox attachments, name one, and import it into the new-CVs folder.

The grid setup turns columns on and renames their headers by looking them up through DataGridView1.Columns by name. For the save-name column it uses "SaveAs", but the bound column is probably named "Saveas". If that lookup is case-sensitive, the setup fails before the column is shown. I'll use the exact name rather than rename the data column, because other code that fills or reads rows probably uses "Saveas" too. DataGrid1_MouseDown has the right signature but no Handles clause, so clicks in the grid never reach it. Adding Handles DataGridView1.MouseDown is the smallest way to wire it up, and it keeps the wiring with the method.

IsPlainFileName relies on Path.GetInvalidFileNameChars. On Unix that set does not include the backslash, yet under MONO_IOMAP a backslash separates path parts. So a name like "sub\cv.doc" passes the check but is treated as a path with a folder. I'll reject any name that contains "\" as well. CVAttachDetail.IsPlainFileName needs the same rule so both Save As paths agree. The import target RRdata.sNewCVs also has to be set and created at startup in Form1. A test should drop an .eml with attachments into the Inbox, open the screen, and check the rows and the Save As header. It should check that a name with a backslash is refused, and that a valid name ends up in sNewCVs with the attachment's content.